Changing the page's smoothing or interpolation mode does not redraw anything. The application has to invalidate the drawing box by hand after every change, and any other caller that forgets to do so sees stale rendering until something else repaints. These setters should notify the page like other visible changes do. Selection notifications are also noisy: selecting a batch of objects raises one update per object, and removing an object that was never selected still raises an update. Each user-visible change should produce exactly one notification, and a no-op removal should produce none.

Right now `SmoothingMode` and `InterpolationMode` on the page are plain auto-properties. Setting them only stores the value. Everything else that affects what the page shows goes through `Update()`, and the existing test counts those updates. The smoothing and interpolation menu handlers in the application make up for the silence by calling `ActiveDrawBox.Invalidate()` themselves. That only works for that one caller. Any other code that sets the property, or any other view of the page, gets no signal.

I'll give both properties backing fields, `smoothingMode` and `interpolationMode`, and have each setter call `Update()` after storing the value. Once the page raises the notification itself, the explicit `Invalidate()` calls in the two application handlers become redundant and can go. I'm assuming the draw box already repaints in response to page updates, which is probably how shape edits reach the screen; that is worth confirming before I drop the calls. I considered raising an update only when the value actually changes. I'm keeping it unconditional because that matches how `Add` behaves, and reassigning a mode is rare.

The selection collection has the opposite problem. `AddRange` loops over the items and calls the public `Add`, and `Add` calls `Page.Update()` each time, so selecting N objects fires N updates and probably N repaints. I'll pull the "add if missing, mark Selected" step into a private `Select` helper. `Add` becomes `Select` plus one update, and `AddRange` becomes a loop of `Select` followed by a single update. One edge case: `AddRange` with an empty collection will still raise one update. That is harmless and simpler than counting.

`Remove` currently clears `Selected` and calls `Page.Update()` whether or not the item was in the collection. I'll make the update conditional on `base.Remove` returning true. `item.Selected = false` still runs unconditionally, which seems right: it leaves the flag consistent even if it was out of sync.

While I'm in here, the rotation-centre code does a needless round trip. `RotationCenter` computes the offset in view (scaled) space from `ViewSize`, divides by `viewScaleX`/`viewScaleY` to get page coordinates, and `GetViewMatrix` then multiplies by the same scales to get back to view space. I'll move the view-space computation into a private `GetViewRotationCenter` that returns the point directly. `GetViewMatrix` will use it as is, and `RotationCenter` will derive the page-space point from it by dividing once. I'll also rename the misleading `cos` local to `oneMinusCos`, since it holds 1 − cos θ. The result should be the same, though with fewer float operations in the matrix path. The `det < 1e-9` guard for a zero rotation stays.

For tests, the existing update-counting test should extend naturally: after `Clear()` brings the count to 3, setting `SmoothingMode` to `AntiAlias` should bring it to 4. It would also be good to assert that `AddRange` with several objects bumps the count by exactly one, and that removing an object that isn't selected leaves the count unchanged. Any existing rotation tests for `RotationCenter` and the view matrix should keep passing unchanged, since that refactor is meant to preserve behaviour.